The headless host that runs the game from a script (tap, key, wait, quit) always runs as a non-development build, so the debug overlay and debug menus can never be reached through it. There should be a command-line way to start it as a development build. Then those tools can be exercised and checked from scripts.

Right now Main calls FindAssets, then takes args[0] as the save directory (defaulting to "save"), creates it, and hands both paths to HostPaths.Set. Nothing ever sets Debug.isDebugBuild. Elsewhere the in-game Fire12 debug command and the page's debug info overlay are now gated on Debug.isDebugBuild, so under this host they would always stay hidden. I'll add a --debug option that sets Debug.isDebugBuild right after FindAssets, before the save directory is read. Where the option goes on the command line shouldn't matter, so I check for it with args.Contains. An environment variable would also work, but a flag is easier to see in the header usage comment, and I'll document it there.

The catch is the positional save directory. If the flag is passed first, args[0] would be "--debug" and that would become the data folder. So after reading the flag I drop every argument that starts with "--" before indexing. One side effect is that unknown double-dash options are silently ignored, which I think is acceptable. The gating itself is covered by in-process tests that toggle isDebugBuild and reset it in a finally block. For the host, a check should confirm that --debug alone still uses the default "save" folder.